The licence tests only cover what the manager does with an empty licence. Nothing checks that the domain logic keeps an expired licence apart from a trial that is still running. The wanted outcome is a test that pins this down. An expired licence should be reported as licensed but expired and not valid, with Code Graph switched off. A current trial should be reported as valid and as a trial.

The existing test goes through the licence manager. It checks that `PrismFeature.CodeGraph` is not enabled and then saves an empty string, so it only covers the "nothing installed" path. The expired-versus-trial distinction lives in `LicenseDomainLogic.evaluate`, which takes a `LicenseFacts` record and a `TimeProvider`. Testing it there avoids producing real licence files or touching saved state. I'll add a small local helper that builds the facts from a validation status, an edition, an evaluation flag and an expiry date, with the remaining fields fixed. That keeps the two cases readable.

For the expired case, I pass an `Expired` status on `StandardEdition` with an expiry one day in the past. I assert that the result is `PrismLicenseStatus.Licensed`, which confirms an expired licence still counts as a licence rather than as no licence. I also assert `IsExpired` is true, `IsValid` is false, and the active application profile does not enable Code Graph. For the trial case, I pass a `Valid` status on `StandardEditionTrial` with the evaluation flag set and an expiry ten days ahead, then assert `IsValid` and `IsTrial`. The dates are taken relative to the current time from `TimeProvider.System`, so the test does not depend on a fixed calendar date.